The cashier reconciliation report ("收银员对帐表") is rebuilt by a stored procedure that receives the query's start and end dates as text. The start date goes in as a plain date. The end date goes in as the default DateTime text, which includes a time part and depends on the machine's culture. The procedure can therefore misread the end date or get an inconsistent range. Both dates should reach the procedure in the same date-only form, in both places the report is rebuilt.

There are two places that build the `up_receive_repo_genarate` call. One runs on a cloned connection after a query. The other is a refresh that runs on the form's own `zg` connection and reports success or the error. Both format `startdate` with `ToString("yyyy-MM-dd")` but pass `enddate` through a bare `ToString()`. That output follows the current culture. It may use slashes, a different day/month order, or localized AM/PM markers, and it always carries a time. The procedure gets a string in single quotes, so what it makes of that depends on how the database parses it. This could make the range come out wrong or the call fail on some machines. The comment before the first call even documents the mismatch, which reads as an accident rather than a design choice.

The fix is to format `enddate` with "yyyy-MM-dd" in both calls and to drop the comment that describes the old behaviour. I could pass a full "yyyy-MM-dd HH:mm:ss" instead. But the start date is already date-only, and the report is a date-range report, so matching formats is the consistent choice. One thing still needs a look: whether the procedure treats the end date as inclusive of that whole day. That matters now that any time part is gone. A test should check that both call strings are identical for the same query, and that the end date is rendered as yyyy-MM-dd under a non-invariant culture.